The audit screen leaves the amount column blank for cash count entries, and for expense and owner movement reversals, even though these events carry money. Whoever reviews the audit trail cannot see the counted difference or the reversed sum. These rows should show their amounts the way sales and expenses already do.

AuditViewModel keeps a fixed set of AuditAction values whose amount is formatted into AmountText. Every other action gets an empty string. The set lists OwnerMovementRecorded twice, and it has no ExpenseReversed, OwnerMovementReversed or CashCounted. The duplicate looks like a slip where a reversal entry was meant. Because they are missing from the set, those three actions fall into the blank-amount branch. The fix is to replace the duplicate and add the missing actions. I prefer that to turning the rule around into "show unless excluded", because the set is the existing mechanism and non-monetary actions such as UserCreated have to stay blank.

In MoneyScreensTests I extend the audit test. After the 35,000 sale, which displays as "350", I run a cash count through the cash screen with "340" entered. The CashCounted row should then read "-10". That suggests the logged amount is the difference between counted and expected cash, which I should confirm in the cash service. The test also has to keep asserting that UserCreated stays empty, so the set does not grow past monetary actions.